The shared angle/math helper has opaque, unreadable member names such as gvb, guz, gva, guw and gvi, alongside overlapping aliases for the same idea. Callers like the offset builder are hard to read and review as a result. Rename the helpers to descriptive names so contour-walking code says what it does. Geometric behaviour must not change.

In the offset builder, the loop over candidate segments and the bridge walk both step around the contour with AngleMath.gvb(index, contour). From how the result is used to fetch nextSegment and to advance walkIndex, it returns the index of the following vertex in the contour, probably wrapping at the end. The name hides that. The helper class is being renamed as a whole, so gvb becomes NextIndex. I'm updating the three call sites here and not adding a local wrapper, because a wrapper would leave the cryptic name alive in the helper itself. Other callers are being renamed at the same time: guz, the AreClose alias and the two-argument AreNearlyEqual become AreEqual, the three-argument AreNearlyEqual becomes AreWithin, gva becomes SolveQuadratic, and guw and Epsilon become LinearTolerance.

Everything that still calls gvb needs a search. Any leftover reference would break the build, so that part is easy to catch. This file only changes names, so the existing offset tests should pass unchanged. I'd still want one that walks past the last vertex to pin down wrap-around, since that is exactly what NextIndex promises.